Two problems in the working time profile controller. Setting the monthly average period needs only view permission for working time profiles, though it changes data. Also, when weekday "same as" references form a cycle, resolving them never ends and the request hangs.

SetMonthlyAverage is a GET action that changes the averaging period. Its authorization filter currently asks only for Operation.View on UserManagement_WorkingTimeProfile. Since it writes, it should require Edit like other modifying actions. Before changing it, I still need to confirm that Operation.Edit is the permission the rest of the controller uses for writes.

For the working days, the code follows SameAsDay links. It starts from workingProfileDetails.WorkingDays[sameAs % 7] and loops while backSameAs >= 0, copying each hop onto day j. If the stored data contains a cycle, for example day A pointing to B and B back to A, backSameAs never goes negative and the loop spins forever. There are only seven days, so any chain longer than 7 steps must be a cycle. I'll count the steps. Past 7, I set the day's SameAsDay to -1 so it becomes its own day, and stop. That is simpler than tracking visited indices and gives a defined result. A test should cover a two-day cycle and a self-reference and check that the loop ends with SameAsDay -1. It should also check that a normal acyclic chain still resolves to its root.